The presentation view model no longer builds against the updated shared media-library types. The presentation title, the slide's order within its deck and the table view mode now go by different names. The code needs to follow those names so it compiles again. Advanced-search results must still be sorted the same way, and re-selecting a presentation in list mode must still register as a change.

When this view model builds the presentation slides for an advanced-search match, it orders each match's presentations by `Title`, then by `LastOpened` descending. Within each presentation it orders the matching slides by `Position`. When the selection is set again, it clears `SelectedPresentation` first if `SelectedDataViewMode` is `DataViewMode.Table`, so that assigning the same item still counts as a change. The related view and view-model files are moving to new names: `DataViewMode.ItemsView` becomes `TileView`, and the navigation modes become `Downloads` and `Favorites`. The shared models have probably also renamed `Title`, `Position` and `Table`, which leaves these references broken.

I am only renaming, to `Name`, `DisplayOrder` and `DataViewMode.ListView`. The ordering and the null-then-assign selection logic stay as they are. I still need to check that `Name` carries the same display text that `Title` did, that `DisplayOrder` keeps the same ascending meaning as `Position`, and that `ListView` is the table or grid mode and not the tile one. If any of these differ, the results would quietly sort differently, or the selection reset would fire in the wrong mode. The "table mode" comment should probably be reworded to match.

A test should check the slide order for a match across several presentations: by name, ties broken by most recently opened, and slides by display order. It should also check that re-selecting the current presentation in list mode raises a change.